The login bonus reward grid builder uses vague local names. `list` holds the reward list, and `tmpReward` is really the running index of the reward being placed. Similar generic `list` names show up in the lottery mission window and in the bingo atlas setup. Anyone reading the row-balancing loop has to work out what each variable means. The request is to give these locals names that say what they hold, with no change at all to how rows and items are built.

In the row-construction loop, `_data.RewardList` is stored in `list`. `allRewardNum` comes from its count, and `lineCount` and `eachLineNum` split the rewards into balanced rows. A counter called `tmpReward` starts at 0 and goes up by one for each item. It is used in four ways: to index into the list, as the item's name so NGUI sorts items by name in reward order, in the comparison against `_data.ThisTimeRewardIndex` that marks earlier rewards as obtained, and in the increment. "tmp" suggests a throwaway value, but this is the running reward index across all rows. I'm renaming it `rewardIndex` and `list` to `rewardList`.

This is a rename only. Every use of each variable has to change together, including the index expression, `item.name`, the `<` comparison and the increment. Otherwise a leftover reference stops the build. I'm deliberately not fixing the empty-list case the comment describes, where `_itemList[ThisTimeRewardIndex]` later fails. That is a behaviour change and belongs in separate work. The same cleanup applies elsewhere. In the lottery window, the copied list that gets the big-chance mission appended becomes `missionList`. In the bingo setup, the array of `UISpriteAtlasOverwriter.TargetObject` passed to `Init` becomes `targetObjects`.

Behaviour should be identical, so a test should confirm the layout is unchanged. For example, with 7 rewards and a maximum of 5 per line, the first row holds 4 and the second 3. Items should still be named "0" upward, and only those with an index below `ThisTimeRewardIndex` should be flagged as obtained.